The component's context-menu code and event handlers are hard to read. The handlers use meaningless parameter names (a, b), and a menu item result is stored but never used, which draws compiler warnings. The canvas rectangle class also names its hover-fill field inconsistently with its property. Tidy this up without changing any behavior.

AppendAdditionalMenuItems adds a "Tool Description" entry through Menu_AppendItem and stores the result in a local, item, that nothing reads. That leaves an unused-variable warning and suggests wiring that does not exist. I simply drop the assignment and keep the call, so the menu entry still appears. The stub handlers Root_Offset, mid_q1q2, q4q5q6, TCP_XYZ, Orient_XYZ and SetToolName take (object a, EventArgs b). I rename the parameters to the conventional sender and e. The bodies are empty, so nothing refers to the old names, and any delegate wiring matches on signature, not on parameter names.

In the rectangle-on-canvas class, the private field backfillColor backs the public AboveFillColor property and receives the aboveFillColor constructor argument. I rename it to aboveFillColor in its declaration, in the property accessors, in the constructor assignment (where this. now tells field and parameter apart) and in the non-mouse-down branch of the render color choice. The field is private and the public surface stays the same, so callers are unaffected. A build with no new warnings and an unchanged look for the hover fill is enough to confirm it.